On Android, several custom Xamarin.Forms controls show up as plain default views, or lose their platform behaviour, because no Android renderer is hooked up for them. These are the live video view, the measurement image view, the multiselect list and the test configuration list. Live video, pinch-zoom measuring, multi-selection and the test configuration list need to work on Android the same way they do elsewhere.

This file is where the Android project registers its custom renderers through assembly-level ExportRenderer attributes. It covers things like FocusView, IdentificationPicker, LiveVideoFocusView, LocalHtmlWebView, SegmentedControl and Switch. Xamarin.Forms only pairs a shared control with a platform renderer when such an attribute exists. LiveVideoView, MeasureImageView, MultiselectListView and TestConfigListView have no entry here, so on Android they probably fall back to the base renderer of whatever they derive from. The renderer classes should already exist in the Droid project: LiveVideoViewRenderer, ZoomableImageRenderer, MultiselectListViewRenderer and TestConfigurationListViewRenderer. I still need to check their namespaces.

The fix is to add four more ExportRenderer lines, in alphabetical order except that TestConfigListView goes just before Switch, plus the using directives that bring the types into scope. Those namespaces are FipMobile.Droid.Ui.Controls, FipMobile.Droid.Ui.Views.TestConfiguration, FipMobile.Ui.Controls.MultiselectView, FipMobile.Ui.TestConfiguration and FipMobile.UiNew.LiveVideo. I'm keeping registration in this one central file instead of putting attributes on each renderer file, so every mapping stays easy to find.

MeasureImageView maps to ZoomableImageRenderer, which has a different name, so I should confirm that renderer really targets that element type. I also need to check that no other file already exports a renderer for these types, because a duplicate registration would be ambiguous. A quick check is to open each screen on Android and confirm the custom renderer is created, for example by checking that the native view type is the expected one.